The ICE camera OSD setup, which sets the video and JPEG overlay colours from "5CBB44", cannot reach the colour-conversion helper once this code runs outside a Form_BFMain instance. Both overlays should still get the same colour value, so the overlay setup keeps working for ICE cameras.

Today this block calls getColor16("5CBB44") twice without a qualifier, converts each result with Convert.ToUInt32(…, 16), and stores it in u32ColorVideo and u32ColorJpeg before calling ICE_IPCSDK_SetOSDCfg. An unqualified call only compiles inside the class that holds getColor16, where it is a private instance method on Form_BFMain. This code probably no longer has a Form_BFMain instance to call it on, so the call has to point at the helper directly. I could copy the helper into this file or pass the form in. Both are worse than making getColor16 internal static and calling Form_BFMain.getColor16. That leaves one copy of the colour logic.

Making it static only works if getColor16 depends on nothing but its argument. I still need to check its full body for any use of form state. Other callers of getColor16 need a look too, since an instance call to a static method will not compile. A test should check that both overlay colour fields still get the same value from "5CBB44".